The Mylaps and IC-tag decoder classes each carry their own copy of the serial-port setup and open logic. That covers the port settings, the CRLF line ending the handshake and record parser depend on, the read timeout, and the message boxes for a busy or missing COM port. The copies have already drifted in their comments, and any fix has to be made twice. Both decoders should configure and open the port identically from one shared place, with unchanged behaviour.

Right now CDecoderMylaps and CDecoderICTag each configure SerialPortDecoder inline. The settings are 9600 baud, no parity, one stop bit, 8 data bits, no handshake, NewLine set to vbCrLf, the given port name, a 10000 ms ReadTimeout and RTS enabled. Each then calls Open inside a Try block. InvalidOperationException returns False silently, and UnauthorizedAccessException and IOException show the Japanese info message boxes before returning False. The values and handling match; only the Mylaps copy explains why NewLine and ReadTimeout matter, so the ICTag copy lacks that context.

I want one protected shared function on CDecoder_Base that takes the SerialPort and the port name, applies the settings, opens the port and returns whether it opened. It is shared because it only acts on the port passed in and needs no instance state. The base file then needs an Imports for System.IO.Ports for the Parity, StopBits and Handshake enums. A virtual template method for the whole open routine would also work, but the two decoders differ afterwards: Mylaps runs its RC2 handshake before attaching DataReceived, while ICTag attaches the handler right away. So I extract only the shared prefix, and each caller keeps its close-if-open step before it and its own logic after it.

Behaviour must stay the same. The same exceptions should return False with the same messages, and the already-open case should stay silent. A test should confirm that both decoders end up with identical port settings, especially NewLine and ReadTimeout, and that a nonexistent port name makes the open routine return False.